The tactics screen of a running career does nothing useful today. A formation picked there, or a substitute swapped into the eleven, has no effect: the next match loads the managed club's side from scratch and picks the best available first-team players for the formation slots. The screen should show the line-up the next match would actually play, with the bench and the rest of the squad. Changes made on it should carry into the match. This includes a change made at the match preview, after the sides are already loaded. Without this, the manager has no real control over who plays.

Right now LoadTeam sets the side's mentality and tempo and picks the formation through ChooseFormation. It then builds the line-up inline. It gathers the squad for matches, sorts it first-team first and then by rating, and fills each formation slot with PickForSlot against the players already picked. The bench gets a free goalkeeper if there is one, then the best of the rest. Nothing reads the managed club's saved tactics line-up. Whatever the manager arranges is thrown away when the match loads. And the sides in Game.g_tm are already loaded by the time the preview shows, so even a formation change made there would be missed.

I'll pull the player picking out of LoadTeam into a private PickPlayers(tm, date, competitionType, competitionID). That lets the same logic serve three callers. LoadTeam keeps its current behaviour for other clubs. ReloadManagedSide re-picks the managed side in g_tm when the flow position is FLOWPOS_PREVIEW and there is a next fixture. GetManagedLineUp builds a throwaway Team for the user club, picks it for the next fixture's competition (0 when there is none), and appends the rest of the squad in the same first-team-then-rating order. That gives the tactics screen the full list it stores as player ids: eleven, bench, then reserves. I considered writing the saved line-up straight into g_tm from the screen. But routing everything through the one picker keeps eligibility rules, such as suspensions and competition availability, in one place.

Inside PickPlayers, the saved line-up counts only when the current user's ManagedClub has this clubID and currentTactics.lineUp is not null. Each of the first NUM_STARTERS + NUM_SUBS slots is kept if that player is in the available list and is a first-team player. Anyone who is injured, suspended or dropped is skipped, and his slot falls back to PickForSlot, or to the bench fill for a substitute. The important detail is that kept players must count as taken from the start. Otherwise PickForSlot could use a kept substitute or a later kept starter in an earlier slot, and he would then be duplicated. So I track a taken list: it starts with every kept id, and each picked id is added as it goes. Both PickForSlot and the bench fill exclude everyone in it.

The bench begins with the kept substitutes. A free goalkeeper is added only if the bench has no goalkeeper yet and has room. The best of the rest then fill up to NUM_SUBS. The keeper search also checks against taken, so a kept starter in goal is never put on the bench.

Edge cases. The saved line-up may be shorter than the slot count, or a leftover from another formation. A kept starter does not check the slot mask, so after a formation change a kept player may end up out of position. I accept this, because the screen reloads the line-up through GetManagedLineUp when it draws, and the manager sees the result. Ids that are no longer in the squad simply fail the available check. GetManagedLineUp must cope with g_matchday_nextfix being null.

The tactics screen has to call GetManagedLineUp and ReloadManagedSide when it draws or when the formation changes. Also, cTactics.lineUp now holds player ids for the managed club, and its comment must say so. A test should open the screen after a match day, change the formation and swap a bench outfielder in for slot 10. It should then check that LoadTeam gives that formation, the substitute at lineup[10], and the old starter on the bench. Afterwards it should reset the tactics and call ReloadManagedSide.